In the code that pulls a pooled effect by name and attaches it to a parent, the local variable is called just `obj`, which says nothing about what it holds. Give it a name that says it is the effect object, so the method reads more clearly. Behaviour must stay exactly the same.

Right now the branch checks `ResourceManager.EffectPool` for the name and fetches an instance through `GameObjectPoolManager.GetObj`. If the instance is non-null, it sets the name and parents it under `parent`. It moves it to first sibling, so the effect renders behind the parent's other children, and it zeroes the local position and resets the scale to one. It then returns the instance, which can be null. The generic `obj` hides the fact that this is an effect instance. It can also be confused with other game objects that the surrounding method probably handles.

I am only renaming the variable to `effectObj` in every place it appears: the null check, every assignment, and the return. The control flow, the order of the calls, the comment, and the debug log for a missing key all stay as they are. The variable is local, so nothing outside this method is affected. No test needs to change. An existing test of this lookup should still see the same parenting, sibling index, transform values, and null return.